Tests can only reach Stage 1 from a freshly started world. A test that sets something up in the menus first, such as turning on Invert X in the controls, cannot then go on into a stage and check that the setting changes how the ship plays. Other test classes need a way to load the stage from wherever the game currently is.

Right now LoadStage calls World.Start, sets the selected stage and difficulty, registers the player ship prefab, queues the scene builder, calls Persistent, and loads "Stage_1". All of this is one step. Because World.Start and Persistent run inside it, any menu state a test has built is thrown away before the stage loads. A menu test in another class, like the new Invert X check in MenuTests, needs the rest of this sequence without resetting the world, and the Rewired map it edited has to survive. So I am splitting the method. LoadStage keeps World.Start followed by Persistent. It then hands off to an internal static EnterStage, which does the selection, resource registration, scene building and World.LoadStage. This way existing callers in this class see no change.

I am moving Persistent to run before the rest instead of just before World.LoadStage. That reorder needs a check: I have to confirm that nothing in it depends on the stage settings or the registered resource. EnterStage has to accept null for enemySetup and extras, because the menu test passes null for both. I expect BuildLevel and the scene callback already tolerate null, but I should verify that. The test should show that after Invert X is set in the options, holding the key bound to move right moves the ship left in the stage.